The managed IAxisInverter wrapper lets me wrap a native axis inverter from a pointer, but I cannot ask it to do anything. Managed callers need to convert a Vector3 and a Quaternion through whatever concrete inverter the native object actually is, and get the converted value back. Without that, glTF import and export code has to go around the wrapper. Native exceptions thrown during the call should surface on the managed side.

Today IAxisInverter only has the pointer constructor that chains to its base. The class already holds method info pointers for InvertVector3 and InvertQuaternion, named NativeMethodInfoPtr_InvertVector3_Public_Abstract_Virtual_New_Vector3_Vector3_0 and the Quaternion counterpart, but nothing calls through them. These are abstract interface methods, so invoking the stored pointer directly would target a method with no body. I first resolve it against the object's runtime class with il2cpp_object_get_virtual_method, which is the same pattern glTFExtension.Serialize uses for its override. Then I call il2cpp_runtime_invoke on the non-null object pointer.

Both arguments are value types. The argument slot takes the address of the local src copy, not a boxed object. il2cpp_runtime_invoke returns value-type results boxed, so I unbox the result and dereference it as Vector3 or Quaternion. After the call I pass the exception pointer to Il2CppException.RaiseExceptionIfNecessary, and only then touch the result. A thrown exception probably leaves the result null, and unboxing it would be wrong.

I write both methods by hand with a one-element stackalloc so they match the other wrappers. I still need to check that Vector3 and Quaternion have the same layout as the native structs. A test should invoke both methods on a real native inverter and compare against known axis flips, for example negating the x component. It should also check that a native throw turns into a managed exception.